Level gameplay has almost no end-to-end test coverage. Hovering a building, gathering resources, meeting objectives and winning, medal timing, the in-game menu and restart, and the weather cycle all have no tests. While covering these, a real bug turns up: a building state that runs on time alone, with no walking worker, does not start cleanly. Clicking it should start it at once, and a following time state should run by itself after its time. Tests must also stay independent when a level restarts or when shared static collections are changed.

When a state starts, the interactable starts work at once if `RequiredWorkers` is empty. Otherwise it calls `CUnitController.AddWorkerTarget(this, worker.workerType)` for every required slot and waits for `StartWorking` to be called as each worker arrives. That treats an `E_PEOPLE_TYPE.E_TIME` slot like any walking worker type. It puts a target in the unit controller for a worker that is probably never meant to walk to the building, so a time-only state either stalls or pulls a real unit into it. I want a time slot filled at the moment the state starts, without going through the unit controller.

The simplest route is to call `StartWorking(UniversalWorkerTime.instance)` directly for each time slot and keep `AddWorkerTarget` for every other type. The existing "last worker arrives" path then does the rest. A state with only time slots starts its coroutine when the last slot is filled. A mixed state fills its time slots at once and still waits for the walkers. I prefer this to emptying `RequiredWorkers` for time states or adding a separate branch that starts `WorkInProgress` directly, because `StartWorking` already does the slot bookkeeping and decides when work begins. One catch is that `StartWorking` probably takes the slot out of `RequiredWorkers`, and I would then be changing the list while looping over it. So the loop has to run over a `ToArray()` snapshot.

The harness needs two changes before these tests can be written. First, the statics reset puts each static field back to its first reference but not the contents. A list or dictionary held by a static keeps whatever a previous test added, such as the weather cycles or the weather icon dictionary. I will snapshot the contents of non-fixed-size lists and of dictionaries the first time they are seen, keyed by reference identity, and restore them on each reset. Second, `Level` is set once in `Play`. After a restart the scene rebuilds the level, so the stored builder points at destroyed objects. Making `Level` evaluate the registered factory each time lets a restart test use the fresh level.

The time-state test should use a mill with three states. "grind" is a time state costing 2 wood and lasting 2 seconds. "dry" is a time state lasting 3 seconds. "ready" is a worker state. After one click the wood counter reads 8 and the mill reports work in progress. No `CWorker` should have a target. The state is still "grind" at 1.9 seconds and "dry" just after 2 seconds. It reaches "ready" after 3 more seconds, and work in progress is then false because it waits for a click. That pins down both the immediate start and the automatic chaining.

The other tests cover behaviour that should already work. Hovering the farm moves the bubble into view at z -25 after a short delay and shows the title and rows for price, worker and income. The price is red when the player cannot afford it, and the bubble is hidden at z -100 on exit. Gathered amounts rise gradually on the counters, float up as texts and then clear, and an inventory-visible item fills a slot while an item without an icon only counts. Winning plays the end dialog, disables building colliders and holds the result until the dialog is dismissed, runs the finale building and saves three medals. Medals drain against the configured gold times and are saved per difficulty. The menu pauses time and music, escape resumes, restart reloads the scene, and the result continues to the next cartoon.

The weather test checks that the cycle starts idle with a grey bar and no icon. It should start only at the first click, show each phase's icon and drain the bar over that phase's duration. Each test ends with `NoErrors()` so that any exception from the changed worker loop shows up.